The wall required-area result window shows only one row per floor, even though each floor can have several openings, each with its own glass build-up, design wind pressure and required area. With two floors and two openings, only two of the four rows appear. The same shortfall affects the on-screen tables, the clipboard/print image and the page split. Also, the Back, Close, Print and Clip menu items and buttons do nothing when clicked. Every floor-and-opening row should be listed and spread correctly over printed pages, and the controls should work.

In this drawing code, both the glass-configuration table and the pressure/required-area table loop from 1 to kaisuu_max and read the display arrays with the loop index. The arrays are WelbeRa.dispW_kaisuu, the dispW_G_NomThick family, dispW_Sekkei_Fuuatsu and dispW_ReqArea_wall. They are probably filled one entry per floor-and-opening row. dispW_kaisuu(row) then gives the floor number for that row, and the total row count is kept in ca. Looping to the floor count therefore stops partway through the arrays and drops the remaining rows.

I will bound both loops by ca. I considered multiplying kaisuu_max by an opening count here instead. But ca is already the form's overall row count, and the paging logic relies on it, so using ca everywhere keeps the drawing and paging consistent. The index is still named Kaisuu, even though it now means a row. It is still drawn as the left-hand number, while dispW_kaisuu(Kaisuu) supplies the floor column. I will leave the name alone and fix the comments that describe the geometry. The bottom of the last row becomes 320 + 50 × ca, and the note box height becomes 540 + 90 × ca.

Edge cases: if ca is below 1, neither loop runs. pos_ng_y_end and pos_yd_end then stay 0, and later blocks start near the top, as the comments already say. Nothing guards against this, so ca needs to be set before these routines draw.

The same floor-count bound exists elsewhere. The on-screen drawing loops to Tmono_kaisuu, and the page range clamps ne to MaxG. Both should use ca. maxPage, c1 and c2 are declared without initial values, so I will give them real defaults: 12 rows on the first page, 16 on later pages, and a generous page cap. The click handlers for Back, the Back menu items, Close, Print and Clip are missing their Handles clauses, so clicks never reach them. I will wire them up.

A test should compute two floors with the first calculation option and check that ca is 4. It should check that each row, floor * 2 + opening + 1, carries the right floor, nominal thickness, design pressure and a positive required area, and that both picture boxes hold an image. A second test with seven floors gives 14 rows. It should confirm that printing produces two pages and that the last page covers rows 13 to 14.